The stone counter on the open-packs screen never reflects what the player actually earns. It watches the wild-card stone wallet, but selling surplus cards pays out in Phoenix stones, so the label stays stale. It should follow the Phoenix stone balance.

Two other deck visuals also lack coverage: the colour icons on an event deck tile, and the colour and type slices of the deck stats pie chart. Both depend on the deck's cards, so a regression there would go unnoticed. All three behaviours should be pinned down against a known deck and a known sale.

Today `ShiftStoneChangedRenderer.Start` asks the `WalletProvider` for the `CurrencyType.WildCardStones` wallet and binds to that as its model. When the player sells archetypes on the pack screen, the payout probably goes to the Phoenix stone wallet, so the renderer's versioned model never changes and `dirtyUpdate` never shows the new balance. The fix is to bind to the Phoenix stone wallet instead. That currency lives in `phoenix.commerce.CurrencyTypes`, not the older `CurrencyType` enum, so I pass `(int)phoenix.commerce.CurrencyTypes.PhoenixStones` to `Get`. I still need to check that `Get` accepts that integer form for the Phoenix currencies. I considered adding a configurable currency field to the renderer, but nothing needs another currency, and changing the one lookup keeps the component as simple as it is now.

For the stone label test I build an `OpenPacks` object with an `OpenPackModel`, an `OpenPacksController` and a child `Text` carrying the renderer. I wait up to 5 seconds for exactly one owned pack and expect the label to read "100". Then I open that pack and wait until `OpenInProgress` clears. Next I run a `SellArchetypesCommand` selling one Verdict and, after a frame, expect "40". The test must drive the real sell command rather than touch the wallet directly, because the bug is about which wallet that command feeds.

The event deck tile test creates the tile inactive, sets the `SubscriptionProvider` data to the Embers deck, and wires the five icon objects before activating. Activating last matters: the renderer should read its data on start, not before it exists. For Embers I expect fire, light and nature icons on, and storm and shadow off. That catches both missing and spurious colours.

The pie chart test opens Embers and deactivates the `DeckStatsPieChartController` object while I attach a colour slice renderer and a `DeckTypePieSliceRenderer`. I set the type slice's private `sliceType` to `VisualCardTypes.Unit` through the reflection helper. I run three frames so layout and the chart's ordering can settle. I assert three things. The fire count label ends with "(3)". Fire's `EndingRadians` equals 180 degrees minus 360·3/5, converted to radians, which is three fire cards out of five coloured cards. The unit slice ends a further 360·3/6 degrees on from fire, which is three units out of six typed cards. Comparing the unit slice against fire's end, rather than an absolute angle, ties the test to how the slices chain around the circle. I compare to 4 decimal places to allow float error.

Nothing else in this file needs to change beyond these tests. The existing delete-mode test next to them stays as it is.